The hub's URI handler keeps organization settings under the machine hive, but the registry helper's key-existence check only looks under the current user's hive. Every check the handler makes for an existing org key therefore reports false, and the handler acts as if the organization was never set up. The helper should be able to check the machine hive when asked, while current-user callers keep working as before. The launchers also need to save and delete values without always spelling out the hive and value kind.

Today `DoesKeyExist` always builds its `RegistryWrapperPathKeyParameters` with `RegistryHive.CurrentUser`, and its own comment admits that a key existing only under the machine hive reports false. `HubAlrovelUriHandlerLauncher` calls it with `OrgSettingsPath` plus an org id in several places. Because those keys live under the machine hive, the lookups fail. I am adding an optional `RegistryKeyType` parameter that defaults to `CurrentUser`. I map it to a hive the same way `DeleteValue` already does: `LocalMachine` selects the machine hive and anything else selects the current user. Existing callers compile unchanged and keep their behaviour. The handler's org lookups then pass `RegistryKeyType.LocalMachine`. I prefer this to a separate machine-only method because the hive choice sits in one place and matches the pattern already in the class.

The launchers want to call `SaveRegistry` statically, but a public instance method with that exact signature already exists to satisfy `IRegistryKeyHelper`. C# will not allow a static and an instance member with the same parameter list. So I turn the instance method into an explicit interface implementation and add a public static `SaveRegistry`. The static method defaults to `RegistryKeyType.DefaultRegistry` and `RegistryValueKind.String`, and both forward to `SaveRegistryStatic`. Code that calls through the interface is unaffected. Any code calling the instance method directly on the concrete type probably needs a look. `DeleteValue` gets the same `DefaultRegistry` default for consistency.

Tests should cover three cases. A key present only under the machine hive should be found with `LocalMachine` and not found with the default. The static `SaveRegistry`, called without a hive or kind, should write a string value under the current user. `DeleteValue` without a type should target the current user.